The HUD debug dump lists each active AI car's index, type, position, angle, flip count, rank and race status, but not its finish time. That leaves no way to check from the dump whether finishing AI cars are ranked in the order they crossed the line. The dump should show each AI's finish time so tests can verify the ranking against actual finish order.

The Hud console dump writes one line per active AI car in Scene.aiCars: AI_Index, vehicles.ai_Char_Type, x, y, the z euler angle, z, the child count of flipEffectParent as "flips", then "rank" with infoPlayer.player_Rank and infoPlayer.statusGame. The online race test wants to sort finished AI cars by finish time and then assert that their ranks come out 1, 2, 3. That only works if the time is in the line. So I'll add infoPlayer.player_Finish_Time as " time " with a "0.00" format. It goes just before " rank " so it doesn't break any existing parsing.

Tests read fields through Game.Value(line, " rank ") and similar helpers that look for a labelled token. The new label therefore has to stay unique and must not be a substring of an existing label. " time " meets that. Two decimals are enough to tell close finishers apart. For cars that haven't finished, the value is probably zero, and that's fine because the test filters on LEVEL_FINISH first. The test should pin down that finished AIs sorted by time carry ranks 1, 2, 3 in that order.